When a client's allocations are recalculated, some allocation totals come out short. A bill that is both allocated against and used to allocate another document ends up with only one of those amounts in WIP's AllocAmount. A journal that has both bill-type and receipt WIP rows gets only one of the two sums written to Journal.AllocAmount. Both full figures should count: a bill with 50 allocated as a document and 30 as an adjuster should show 80, and a journal with 30 and 20 should show 50. Wrong figures here flow into outstanding balances that users rely on.

The WIP pass builds a temporary allocation table named by strTempAlloc. One of its inserts groups by AdjID, AdjTranType, ClientID and JobID, and the table probably gets a second insert keyed on the document side. Four UPDATE WIP ... FROM WIP, strTempAlloc statements then join on ID, ClientID and JobID and copy Amount, Discount and ConvDiscount across. Bills, fees journals and currency adjustments with non-negative gross get Amount plus Discount. Negative bills and credit notes get the same figure negated. Receipts get Amount, negated when the gross is negative. The journal pass works the same way: bill-type sums and receipt sums from WIP go into strTempJRN through two separate inserts, and one UPDATE Journal ... FROM Journal, strTempJRN copies them over. That UPDATE appears twice in the file.

The cause is the same in both places. If an ID is both a document and an adjuster for the same client and job, the temp allocation table holds two rows for it. If a journal has both kinds of WIP row, strTempJRN holds two rows for it. An UPDATE ... FROM whose join matches several source rows does not add them together. Each target row is set from just one of the matches, and which one is not defined. So one allocation is lost, and the existing comment above the journal inserts already warns that the join would match both rows.

I could change how the temp tables are filled, for example a union followed by a single grouped insert. But the inserts differ from pass to pass, and the table is read by many statements. The smaller fix is to replace the temp table in each FROM clause with a derived table that groups it: by ID, ClientID and JobID for the allocation table, and by JournalID for the journal table. The derived table keeps the temp table's own name as its alias, so the SET expressions and WHERE clauses that refer to strTempAlloc.Amount and similar columns stay as they are. For the four WIP updates I build that derived-table text once, in a local strAlloc string, right after the temp table is filled. Both journal UPDATEs get the grouped subquery inline. The comment above the journal inserts changes to say the update adds the two rows together, and I add a short note where strAlloc is built.

Some edge cases. The grouped allocation table drops AdjTranType, which none of the updates read. Rows with the same ID but a different ClientID or JobID stay separate, which is right because the join matches on those columns too. Signs and the added discount are applied to the summed values, so a bill that is both document and adjuster gets the combined amount plus the combined discount, flipped once if its gross is negative. Journals that have no row in strTempJRN are still left untouched. I should also check that the temp table's name is accepted as a derived-table alias.

The same pattern of a temp table joined directly in UPDATE ... FROM exists in another class that works with Temp_CAlloc and Temp_JRNAlloc. It needs the same grouped derived table there, or that path will keep dropping one of the amounts.

Tests should recalculate through UpdateJournalAllocAmount for a journal that has a Fees Journal WIP row with 30 allocated and a Receipt WIP row with 20, and expect Journal.AllocAmount to be 50. A second test should run UpdateWIPAllocAmount for a bill that is the document in one allocation of 50 and the adjuster in another of 30, and expect its WIP AllocAmount to be 80.